The Certificazione Unica generation breaks when the application runs on a system whose path separator is '/'. The form builds the PDF template path, the output folder, the XML parameters file and the flow file name with backslashes. On such systems these paths are not found, so no documents or flow get produced. Path handling should work the same on every platform.

GenerateDocument, GenerateFlow and Parametri take paths as plain strings and pass them straight to File.Exists, XDocument.Load and the rest of the file handling. The form composes these strings with '\'. On Windows that is fine. Where Path.DirectorySeparatorChar is '/', a backslash is just an ordinary character in a file name, so "cartella\ParmsCU2026.xml" never resolves. Parametri then throws its "File dei parametri della CU non trovato" exception, or the existence check on nomeFileFlusso fails.

I will normalise the strings at the entry points instead of changing every caller in the form. I'll add a small private helper that replaces '\' with Path.DirectorySeparatorChar and passes null through untouched. GenerateFlow explicitly checks nomeFileFlusso for null and blank, so the helper must not throw on null, and a blank string stays blank. On Windows the replacement does nothing, so nothing changes there.

I apply the helper to modelloPdf and folder in GenerateDocument, to folder and nomeFileFlusso in GenerateFlow, and inside Parametri so both callers get it through parmsXml. GenerateFlow also receives modelloPdf, so I need to check whether it uses it as a path. If it does, it needs the same treatment. Other forms probably have similar separator problems. The folder-scanning form's "*.PDF" pattern relies on Windows case-insensitivity, for example, and I'll probably fix that alongside this.

A test should run the Certificazione Unica flow end to end from the form, with the modello and the parameters XML resolved. It should assert that the expected files appear in the output folder.